Setting an attribute that already exists on a scanned file entry throws because of the duplicate key, instead of replacing the old value. Checking whether an entry is a partition also crashes when the entry has no file placement. Both should work without exceptions.

The attribute setter creates an NSDictionary on demand. For a non-null value it calls Add, and for null it calls Remove. Add probably fails when the key is already present, so updating an attribute a second time throws instead of overwriting. Assigning through the indexer gives plain upsert behaviour, which is what a setter should do. The null path that removes the key stays as it is. I could check ContainsKey and then Remove before Add, but the indexer does the same in one step, assuming NSDictionary's indexer setter inserts or replaces. I still need to confirm that.

In isFoundPartition, the code reads filePlace.size whenever fileCategory is 0. Some entries probably have no placement, and then this is a null dereference. Adding a null check on filePlace before reading size makes such entries count as non-partitions. Tests should set the same key twice and expect the second value, and call isFoundPartition on a category-0 entry with a null filePlace and expect false.